The start-up version check misbehaves in three ways. Versions are compared by stripping the dots, so a local "1.2.10" looks newer than a server "1.3.0" and no update prompt appears. Dismissing the update box without choosing (a null result) still opens the store page, though only the download button should. The "already checked" flag is raised only after the request goes out, so a reply could clear it before it is set. Separately, a customer name containing & or = breaks the welcome page's query string. All should behave correctly.

In the version reply handler, when mustupdate is "FALSE", the code strips the dots from the local version and from the server value (held in a variable oddly named download_url, unclear why) and compares them as doubles. That only works when every part has the same number of digits. Local "1.2.10" becomes 1210 and server "1.3.0" becomes 130, so an older build is treated as newer and no prompt appears. Comparing with System.Version fixes this, because it compares Major, Minor, Build and Revision in turn. I still need to keep in mind that Version throws on a single-part or non-numeric string. I also need to remember that "1.2" counts as less than "1.2.0", because a missing part is -1. The server format probably avoids both cases, but this still needs a look.

The message box callback returns early only when returnValue == 1. Because the value is a nullable int, a null result from dismissing the box falls through and opens the store. The test has to name the download button, so the early return becomes returnValue != 0. That covers cancel and null together.

In the check routine, checkVersion = true runs after DoHttpWebRequest. If the reply handler clears the flag, a fast reply can do so before the flag is set. The flag then stays true when it should be false. Setting it first removes that ordering problem, and days that were already checked are unaffected.

On login, customerName is concatenated into the WelcomePage URI without escaping, so & or = in a name splits it into extra parameters. I escape it with Uri.EscapeDataString, matching the other login pages that get the same treatment. I still need to check whether WelcomePage decodes the value it reads. The other concatenated fields look system-generated, so I leave them alone. Tests should cover these cases. "1.2.10" against "1.3.0" must prompt, and equal versions must not. A null box result must not open the store, and only result 0 should. A name with & must arrive whole on the welcome page.